The decoration tests that open a theme tab in the market build panel now land on the wrong tab, because the theme titles row gains an extra entry ahead of the ones they mean. They need to select their intended themes again so the buy and cost checks stay meaningful.

One test opens its theme by tapping the path ending in "ThemeTitleItem(Clone)". Every title in the grid is a clone with that same name, so the tap simply hits whichever one GameObject.Find returns first. The other test already picks a title by position with GetChild(1). The theme titles grid probably gains an entry in front of the ones these tests target, likely tied to the expanded market work. That shifts the tab each test wants one place later, and the tests then buy a skin from the wrong theme.

I'll replace the by-name tap with an explicit GetChild(1) followed by SendMessage("OnClick"). Tap also runs 0.3 seconds of frames, so I'll add Run(0.3f) to keep the timing. The second test moves from GetChild(1) to GetChild(2). Picking by index is still fragile, but it is explicit. The assertions should still pin the coin or key spend for a skin in the intended theme. Any other test here that reaches Theme/Titles should get a look too.